Two tag-name constants in the DorraBex XML parser, the ones for the compressor flag and the off-base pump level, carry a stray trailing underscore. None of the other tag constants have one. The XML strings are fine, but the odd names are confusing and out of line with the rest. Please give them consistent names without changing what is written to or read from the XML.

In DorraBexXmlParser the constants TAG_COMPRESSOR_ and TAG_OFF_BASE_PUMP_ end in an underscore, while their neighbours such as TAG_ENGINE_PROTECTION and TAG_OFF_PEAK_PUMP do not. Why they were named that way is unclear. Their values, "compressor" and "offBasePump", follow the same style as the other tags. So only the C# identifiers are wrong and the XML format is unaffected. I'll rename both to drop the underscore and leave the string values exactly as they are. That keeps existing files readable and keeps files that are written now byte-for-byte the same.

The constants are internal, so any code that uses them is inside this assembly. In the parser they appear as two case labels in the read switch, and in this writer they are two CreateTag calls. One of those is the off-base pump tag among the pump levels. The other is the compressor tag inside the dataSetVersion == 1 branch. Every use has to change together or the build breaks. I'll still search the project for any other references before finishing. A round-trip test should pin this down: write a version-1 data set with HasCompressor and OffLevelBase set, parse it back, and check both values survive. It should also check that the XML output still contains the "compressor" and "offBasePump" element names.